Across the codebase, locals carry opaque names such as t1, g1/g2, points1/points2, penaltyFactor and LERET. They hide what the values mean and, in the bearing math, even hid a latitude/longitude mix-up. In the workout time-left display, give the time-span local a name that says what it holds, with no change in behaviour.

In the UI update routine, timeLeft is computed as TotalDuration minus ElapsedDuration and then turned into a TimeSpan called t1. Later the caption is formatted from that span, as hh:mm:ss when at least 3600 seconds remain and as mm:ss otherwise. The name t1 says nothing. A reader has to trace it back to see that it is the remaining time and not elapsed or total time. I'll call it timeLeftSpan so it pairs with the double timeLeft it is built from.

This is a pure rename. The branch on _workout.TimeDuration, the 3600 threshold and both format strings stay the same. The only two uses are in the format calls, so nothing outside this method depends on the name. No test needs new coverage beyond confirming that captions still render identically on both sides of the one-hour mark. The same naming cleanup is going through the other files in the project.